The NMEA sentence parsers are cluttered. The GGA parser's local is misnamed lGAA when it holds a GGA, and every parser first copies the raw message into a throwaway local before splitting it. This is a readability cleanup, and parsing behaviour should stay exactly the same.

Right now the GGA parsing routine builds a GGA object called lGAA, stores aMessage in its m_RawMessage, then reads that field back into lMsg and hands lMsg to Strings.Split with ',' and '*' as separators. The GSA, GLL, GSV, RMC and VTG parsers do the same round trip through a local copy. The GSV ChannelData parser copies aStr into lMsg before splitting. The copy adds nothing, because the value is the message the method was just given. The name lGAA is a typo that makes the GGA code harder to read.

I'll rename the local to lGGA and split aMessage directly. I'll keep the m_RawMessage assignment, since callers probably read the raw sentence back later. The checksum index comments stay valid because the separators are unchanged. The indexer loop and the catch path are also unchanged, so existing parsing tests should pass unmodified. A good check is that a complete GGA sentence still yields the same field values and the checksum at index 15.